In BuffStatus, the default-value parameter of the rank-rate lookup gGetRate has an unclear name, __default__. It should have a descriptive name that says what it holds, so the helper reads cleanly. Its behaviour and results must not change.

gGetRate takes an index, a fallback value and a BetterList<float> of ranks. When the index is positive it returns ranks[Mathf.Min(index, ranks.size) - 1]. Otherwise it returns the fallback. The fallback parameter is named __default__, a double-underscore form that is unclear and doesn't match the rest of the class. Since the value is a rate returned for a non-positive index, defaultRate describes it. This is a local rename only: the parameter is positional, so callers pass it the same way and need no edits. The neighbouring barrier lookup, which clamps with Mathf.Clamp instead, stays as it is.

The edge cases stay as the comment above the method already describes them. An index of zero or below gives the default. An index past the table size reads the last rank. An empty table with a positive index reads ranks[-1]. I am not changing that last case here. A test should pin the current outputs for a negative index, zero, an in-range index and an index beyond the size, and confirm they match before and after the rename.